Comments in the legend box base class point to other parts of the chart by numbered names such as LanneRen.13, LanneRen.14, LanneRen.16 and LightningChart.9. Those numbers tell a reader nothing, and they no longer line up with how the LanneRen and LightningChart partial classes are split and named. The comments should name the real parts: the legend measuring pass, the legend palette drawing and the legend layout. A maintainer following a field like natnl, m_borderType or natmf should then be able to find its readers and writers without guessing.

The legend box base class has several comments that say who reads or sets a field. natnl holds the category colour, and its comment says the legend drawing in LanneRen.14 reads it. The m_borderType comment points to LanneRen.13 and LanneRen.16. The comment block above natmf, m_dVerticalTitlesGapUI and the other DPI-scaled sizes cites LanneRen.13 for measuring and LanneRen.14 and LightningChart.9 for drawing and layout. These bare numbers are left over from an older ordinal split of the partial classes. The partials now carry descriptive names like LegendPalette, Series3DAndLegend, LegendPieAndPolar and LegendBoxLayout, so the numbers lead nowhere.

The same renaming runs through the other files: LanneRen.22 becomes AxisPlacement, LightningChart.14 becomes XAxisDrawing, ViewXY.14 becomes ParentAndMargins, and so on. I'll follow that mapping here and not invent names. LanneRen.13 becomes Series3DAndLegend, LanneRen.14 becomes LegendPalette, LanneRen.16 becomes LegendPieAndPolar, and LightningChart.9 becomes LightningChart.LegendBoxLayout. I keep the same owner-dot-part form the other files use, so a search for "LanneRen.LegendPalette" finds every field that pass touches across the project. The m_borderType comment cites two passes, so it needs both names, joined with a slash the way the ViewRound comment does.

Only comments change. The field names, the default colour from DefaultColors.LegendBoxCategory, m_iBorderWidth = 1 and the zero row gap all stay as they are, so nothing behaves differently and there is nothing for a test to check at runtime. What I still need to confirm is the mapping itself. Each new name must match a partial file that really holds the code described: legend measuring, palette drawing, and the pie/polar legend. I'll also grep for any remaining LanneRen.<digit> or LightningChart.<digit> references so none are left stale.